The query-cleaning routine checks for keyword pairs such as delete/from, update/set and insert/into without regard to case. It then removes them only when they are written in lowercase. A statement written as "DELETE ... FROM" or "Exec " is detected and then passed through unchanged, and "CHAR" keeps its form. The cleaning should treat keywords the same whatever their case. Separately, when reading a list fails partway, the open data reader should be closed so the connection is not left busy.

In parseSQLStatement I build q as the lowercased query and use it to decide whether a keyword pair is present. The actual stripping, though, calls string.Replace on the original query with lowercase literals, and that match is case-sensitive. So the check fires on "DELETE x FROM y", but nothing is removed. The same goes for update/set, insert/into, "exec " and the "char" substitution. The fix is to do the removal with Regex.Replace and RegexOptions.IgnoreCase. Lowercasing the query before replacing would be simpler, but it would also change the casing of every other word the caller passes, such as table and column names and literal values. For the last step I still replace "--" first and then substitute "char" without regard to case. Any casing of "char" ends up as "Ｃhar". I need to confirm that System.Text.RegularExpressions is imported in this file.

In the list-building method the SqlDataReader is declared inside the try block, so the catch has nothing to close. If ExecuteSqlRs succeeds but something in the read loop throws, the reader stays open and holds the connection. I am moving the declaration above the try and closing the reader in the catch when it is not null. The normal path probably closes it after the loop already; I should check that.

The ajax handler is changing alongside this. It closes the connection in a finally block, and it clears a p2 value from the request when its text before the first underscore is exactly "sql". Tests should check that mixed-case inputs like "DeLeTe FrOm" and "EXEC " are stripped, that "--" is still encoded, that "CHAR" becomes "Ｃhar", and that a failure during the read loop still closes the reader.